In the Line31 adjustment block, the local `_line36_` carries a misleading name. It holds the contribution computed from Line31, not anything from Line36, and it then holds a derived share. Rename it so readers aren't misled, and leave the calculations unchanged.

When TP_U.Line31 exceeds 0.001, the block multiplies Line31 by twice the sum of CPP_QPP_FirstContPer and CPPQCContriPer, subtracts that from Line102, then overwrites the same local with that amount times half of QPPActualContriPer and subtracts the result from Line101. The local is called `_line36_`, which suggests it comes from Line36. Someone tracing how Line101 and Line102 are reduced could reasonably go looking for a Line36 dependency that does not exist. I'll rename it to describe what it holds, a contribution derived from Line31. This matches the other renames under way, such as f5 to t929 and AmtA71 to columnCap.

I could split the reused variable into two locals, one for each stage. But the second value is computed directly from the first, and one well-named variable keeps the edit minimal while making clear it is still Line31's contribution. Nothing outside this block uses the name. Behaviour is identical, so existing Line101, Line102 and Line103 tests should pass unchanged.